The start-up test covers only the first screen: it shows the language picker over the main screen and checks that picking English closes the picker. Nothing checks what follows. After the language, a new player should see a login screen where they can continue as a guest. Next comes a name screen whose done button is hidden until a name is typed and an avatar is picked. Finishing lands them on the main screen with their name in upper case and a starting gem count. On a second launch with the same save, the player should go straight to the main screen. The language and login steps should not come back.

Today the test builds a Session and asserts that both the main screen and the language selection screen are shown. It reads the four language labels, taps the first choice and the OK button, and checks that the picker is gone and that PlayerPrefs holds "English". The main screen is asserted right away, before any onboarding. That suggests first start currently drops the player onto the main screen with only a language overlay. There is no login step, no name step, and no sign that a second start behaves differently from the first.

I want one test to walk the whole first-run path and then relaunch. After the language step it taps UiManager/LoginScreen/guestButton and expects UiManager/nameScreen. The doneButton must be hidden at first. It becomes usable only after typing "Asha" into nameField and tapping the PP_KAPU_TYRION avatar. After done, mainScreen's nameChangeButtonAndText should read "ASHA", so the name is stored or shown upper-cased. gemCountText should read "20". I drop the early main-screen assertion because the main screen may not be the shown state during onboarding. Then game.player.Quit() and a new Session(game.folder) over the same save folder. This needs the harness to accept a folder and the game to persist onboarding state. The reloaded session must skip both the language and login screens and show "ASHA" again. The language preference assertion stays at the end.

For the game this probably means persisting a first-run-complete flag, the player name and the gem count. Those have to survive Quit, and start-up must branch on them. The harness probably needs the "type" action and the folder-taking constructor. One edge case is a name typed with no avatar picked: done should stay hidden, and the final tap only works if the gating is right. The test pins the order of steps, the gating, upper-casing, the starting gems and the skip on relaunch.